In the ChemKernel routines that collect the reactants and products of each reaction into a ChemContainer, every species lookup casts the symbol to string before passing it to ChemCommon.allyp_symbol_to_index, even though the symbol already comes out of strReactant or strProduct. The extra casts add noise and suggest a type mismatch that probably does not exist. The code should read cleanly and behave exactly as it does today.

Four nearly identical loops do the same thing. Two walk a container's own fcs entries, and two walk ChemCommon.all_fcs. Each loop reads a symbol from strReactant or strProduct into s. It turns that symbol into an index through ChemCommon.allyp_symbol_to_index, fetches the matching entry from ChemCommon.all_yp, and hands it to AddYP for reactants or AddYP_Ignore_SubWuTai for products. Every call wraps s in a (string) cast. Since s is filled from the strReactant and strProduct arrays, it is probably declared as string already. If so, the cast does nothing and only makes a reader wonder whether s holds something else.

I am removing the cast and leaving everything else alone. I am not touching the repeated ((ChemContainer)chemContainer) casts or restructuring the loops. That is a bigger change and not what this cleanup is about. Before I drop the cast I still need to confirm the declared type of s and the parameter type of allyp_symbol_to_index. If s were object or dynamic, removing the cast would either fail to compile or pick a different overload. If it is string, overload resolution and runtime behaviour stay the same, including when a symbol is missing or null.

No other code has to change. The project building is the main check. A test that fills a container from a known reaction and checks that the same species are added, with products still skipping the sub-phase handling, would confirm nothing has shifted.